SQL Server table creation produces DDL that SQL Server rejects. String and binary sizes come out in square brackets, as in nvarchar[20] instead of nvarchar(20). Int64 columns become int instead of bigint. Int32 primary keys get SQLite's AUTOINCREMENT instead of IDENTITY. Separately, a class with a non-public mapped column, or with a property that has only an Index attribute, breaks schema or index generation. The generated create-table and create-index text should work for SQL Server and tolerate these property shapes.

Schema reading walks the members and, for each property, looks it up again with type.GetProperty(pro.Name). That lookup uses the default binding and probably returns null for a protected property such as a Text column. The attribute reads then throw, and no Property is stored. The member in hand is already the property, so I will read the attributes from it and cast it to PropertyInfo rather than widen the binding flags on a second lookup. This also sidesteps name ambiguity. Index creation has its own gap. The comment says properties with only Index or Description get a null Column, but the index builder reads plam.Column.Name without checking it. So I will skip entries whose Column is null, and a table with only such an index yields an empty string.

The SQL Server branch of Schema has two problems. Its int test lists Int32 and Int64 twice each, so long maps to int. Its bigint test lists UInt64 twice and leaves out Int64. I will keep int for Int32 only and put Int64 with the unsigned types under bigint. Every nvarchar and varbinary size uses brackets, which SQL Server reads as identifier quoting. They should be parentheses, including the max forms, and the comment example needs the same fix. In the create-table builder, an Int32 primary key gets AUTOINCREMENT under every dialect. It should be IDENTITY when db is DbType.SQL and stay AUTOINCREMENT otherwise.

Tests should fix the existing dialect expectations to nvarchar(max) and varbinary(16). I will add a Tag class with an Int32 key, a protected string of length 20, a long, and an index-only property. For SQL Server its create-table text should read "CREATE TABLE Tag (Id int PRIMARY KEY IDENTITY,Text nvarchar(20)  NOT NULL,Uses bigint  NOT NULL)", and its index query should be empty.